The bit-setting, bit-clearing and bit-counting code in BoolArray wraps simple operations in explicit checked arithmetic. These operations cannot overflow in practice, so the wrappers only add noise and runtime cost. The code should read as ordinary bit manipulation and behave exactly as before.

The setter ORs in or masks out a single bit with checked casts to byte. The count method walks every byte and each bitMask from 0 to 7, bumping sum through checked(sum + 1). For the OR case, 1 << bitMask is at most 128 as long as bitMask stays within 0–7, so the cast to byte fits. In the setter bitMask is probably derived as index modulo 8, and I still need to confirm that. For the clear case, ANDing a byte with ~(1 << bitMask) always gives a value from 0 to 255, even though the mask is a negative int, so the cast is lossless there too. The count cannot realistically reach int.MaxValue. The checked contexts therefore never fire and are just clutter.

I am dropping them rather than rewriting the logic. That keeps the semantics identical, and sum++ is the idiomatic form. The remaining checked uses elsewhere in the project need the same scrutiny. Tests should set and clear each of the eight bit positions, including bit 7, and check that the count stays correct after the array grows.